When importing trunk devices from Excel outside add mode, a row that gives its own id or terminal id cells leaks those values into the next row. A later row that has no id cells then keeps counting from the borrowed value instead of from the generated ids. Each row without ids should get the next generated id and terminal id, whatever earlier rows named.

Right now sMaxId and sTerMaxId start at MaxId + 1 and TerminalMaxId + 1. When a row supplies its own id or terminal id, they are overwritten with the sheet values. After the entry is written, they advance only in add mode or when bIsId is false. So outside add mode, a row with id cells leaves its ids sitting in those variables. The next row without id cells then builds its entry from them and advances from there, as the existing comment admits. That can collide with or skip existing ids. The media-server, messenger and system importers have the same leak, and I'm fixing them the same way.

I keep a separate pair, sNextMaxId and sNextTerMaxId, that holds only generated values. At the top of each row I reset sMaxId and sTerMaxId from that pair. At the end of the increment branch I copy the advanced values back. A row that names its ids then affects only itself. Clearing to empty strings wouldn't work, because the increment path calls int.Parse on them.

In add mode the increment still runs after every row, even when the row gave ids. So the next row probably continues from the sheet value plus one. I leave that as it is.

A test should import, outside add mode, a row with explicit ids followed by a row without. It should check that the second row gets the generated MaxId + 1 and TerminalMaxId + 1, and that a third row gets the following pair.